When a user edits a product, changes its main measurement unit, and the product is already used in other subsystems, the update returns a warning and the screen asks the user to confirm. Answering Yes reruns the update, but the same unit check fires again, and because that warning still blocks the save, the change can never be stored. After the user has knowingly confirmed, the save should go through. Callers that have not asked to bypass the check should keep getting the warning as they do today.

The product update method in BLL builds its error list in several steps. When the stored MeasurementUnitOfProductID differs from the incoming measurementUnitOfProduct, and CreateErrorForProductUsedInSubSystem returns anything for the old product, it adds WarrningForNotAllowToChangeMeasurementBecuseHaveOrderOrBuy. As the comment says, that error still blocks the save. On the receiption screen, when every returned entry is a warning, the user is asked to confirm, and on Yes the screen calls Update(false). Nothing in the BLL call lets that second pass skip the unit check, so the warning comes back and the save is blocked again. The user is stuck in a loop of confirming a warning that never clears.

I will add a trailing optional boolean, controlType, defaulting to true, and make the unit-change warning depend on it. The UI passes its own flag through, so the confirmed rerun skips this check. A default of true means other callers of this signature keep the current blocking behaviour without edits. Dropping the warning entirely would lose the prompt the user relies on. Filtering warnings in the UI would not work either, because the BLL itself refuses to save while the list holds any error. I am gating only this one check. The parent-path call to CreateErrorForProductUsedInSubSystem and the other validations stay as they are. I will put controlType at the end of the condition, so the subsystem query still runs when it is false. Moving it first would skip that query, which is a possible cheap improvement but not required. The comments on both sides should say that the rerun with false passes over the checks that raised the warnings.

A test should cover four cases. With controlType true, a changed unit, and a product used elsewhere, the warning appears and nothing is saved. With controlType false in the same situation, that warning is absent and the save succeeds if nothing else fails. With an unchanged unit, no warning appears either way. Callers that omit the argument behave exactly as before.